When a Pohoda sync job has a yes/no setting that cannot be read as a boolean (for example CheckDuplicity set to "ano"), the job throws before the sync starts. No error is reported the way a failed sync is, the usual completion message is missing and the scheduler never hears that the job finished. A bad setting should instead show up as a failed sync, and the job should still end normally.

In the Pohoda job's action handler, I see the job post its start message and then build the PohodaConfiguration from JobConfig.Settings. It then creates the PohodaService and subscribes SetMessage to OnMessage. All of this happens before the try block. Missing settings are harmless because GetValue falls back to null strings or false. A value such as "ano" for a bool setting throws, though, and it throws outside the try. So the handling that reports a failed sync never runs. Whatever cleanup follows the try, probably the completion message and the signal to the scheduler, is skipped too.

The smallest fix is to move the configuration building, and probably the service creation and subscription, inside the existing try. A conversion failure then takes the same path as a failed sync, and the sync itself is not attempted. I could parse each flag leniently or validate the settings up front. That would mean deciding what "ano" means, and it would hide a configuration mistake rather than report it. I keep the comment on the GetValue defaults and update it to describe the new behaviour.

The test builds a JobTask with a real JobScheduler and sets CheckDuplicity to "ano". It calls the non-public JobTask_OnAction through reflection and collects JobMessage texts. It should show that OnJobFinished fires within a bounded wait of 10 seconds rather than hanging. It should also show that "Synchronizace Pohoda dokončena" is among the messages. That text comes from the job name in the config, so I still need to confirm it matches the completion message the job posts.